The quote panel still binds its text colours to the old global setting keys: COLOR_ITEMTITLE, TC_DEFAULT_COLOR, COLOR_HEADERTEXTCOLOR, COLOR_UP and COLOR_DOWN. The rest of the app is moving to one consolidated set of chart colour keys, and the settings dialog now writes the up, down, flat and title colours under those keys. This panel therefore no longer follows what the user picks. A user who changes the title, flat, up or down colour, or the chart font colour, should see the symbol, date, time, prices, volume and title in this panel update to match.

This control's setup binds the Foreground of each TextBlock to a global setting key through mainControl.TC_SetGlobalBinding. Symbol, date and time use COLOR_ITEMTITLE. Open, high, low, close, volume, change, change percent and quantity use TC_DEFAULT_COLOR. The title uses COLOR_HEADERTEXTCOLOR. After a quote arrives, SetItemColor compares price with refprice and rebinds the field by key name through TextColorBinding. A higher price gets COLOR_UP, a lower one gets COLOR_DOWN, and an equal one gets TC_DEFAULT_COLOR.

The settings dialog now stores the user's picks under ChartUpColor, ChartDnColor, ChartParColor and TitleColor. Other panels bind backgrounds to ChartBackground and foregrounds to ChartFontColor. This panel still reads the old keys, so it probably keeps showing stale or default colours. It may not even build if those enum members are going away, and I need to check whether they are. Either way, the fix is to point every binding at the matching new key.

The mapping follows meaning. Item titles (symbol, date, time) become TitleColor. Every "default" price or volume field becomes ChartParColor, the same flat colour SetItemColor uses when price equals refprice. The header title becomes ChartFontColor, which the list-box items elsewhere also use for foreground text. In SetItemColor, up becomes ChartUpColor, down becomes ChartDnColor and equal becomes ChartParColor. The strict greater-than and less-than comparisons stay the same. I could add an alias layer that maps old names to new ones, but other files are already switching directly to the new enum members. An alias would leave two vocabularies for the same setting, so a plain rename is cleaner.

One detail matters. TextColorBinding receives the key as a string from ToString(), so the enum member name itself is the lookup key. If the stored settings or any resource lookup are keyed by name, the new names must match exactly what the settings dialog writes. That dialog uses GlobalSettingKey.ChartUpColor.ToString() and similar calls. Both sides use ToString on the same enum, so they should agree. I still want to confirm that TextColorBinding resolves against the same store that SetAppCommonProperty writes to. The initial bindings and the quote-time rebinding must also agree: a field that starts on ChartParColor and is later rebound to ChartParColor on an equal price should look identical.

Other code that still references the old names needs a look: COLOR_ITEMTITLE, TC_DEFAULT_COLOR, COLOR_HEADERTEXTCOLOR, COLOR_UP and COLOR_DOWN. That includes XAML resources and any default-value tables for the enum. Those defaults should give the new keys sensible initial colours so the panel does not go blank on first run. Saved user settings stored under the old names will probably not carry over. Whether to migrate them is a separate decision.

A test should set ChartUpColor, ChartDnColor and ChartParColor to distinct values. It should call SetItemColor with price above, below and equal to refprice, and check the foreground for each case. Another check should change TitleColor and ChartFontColor at runtime and confirm that the symbol, date, time and title TextBlocks follow. Changing ChartParColor should also update the open, high, low, close, volume, change, change percent and quantity fields that have not been rebound.